The protobuf serializer classes under the rpc namespace, such as the one for PBAllianceInstancePrepare.PBResponse, use single-letter parameter names: `a` for the message object and `b` for the ProtoReader or ProtoWriter. This makes the Read and Write methods hard to follow and review, especially in Read, where `a` is reassigned and locals like `instance1` also appear. The parameters and locals should have descriptive names that say what each one is. Behavior must not change: the same fields are read and written in the same order with the same wire types, and extension data is handled the same way.

Read in this serializer takes the message as `a` and the reader as `b`. It loops over `b.ReadFieldHeader()` and switches on the field number. Field 1 is the playback sub-item. Field 2 is the int32 version, which also sets versionSpecified. Field 3 is the fightingUser sub-item. Field 4 is the int64 fightingIndex, which also sets fightingIndexSpecified. Any other field number goes to AppendExtensionData. Each branch lazily creates the message and calls NoteObject if `a` is still null. After the loop there is one more null check, using a local called `instance`. Write checks the exact type, emits the four fields based on null or *Specified flags, and then appends extension data. The logic is fine. The names are the problem: `a` and `b` say nothing, and the reader has to work out from usage which one is the stream.

I'm renaming the parameters to `instance` and `protoReader` in Read, and `instance` and `protoWriter` in Write. The sibling serializers being cleaned up alongside this one use the same names: PBForwardBattleBetMessageSerializer, and the PBInstanceFightMessage request and response serializers. Using one convention everywhere matters more than choosing the ideal word for each class. It also means someone reading one serializer can read any of the others.

There is one collision to handle. The fallback block after the loop already declares a local named `instance`. That would clash with the renamed parameter and fail to compile, so I'm renaming that local to `created`. The per-case locals `instance1` through `instance5` can keep their names because they don't conflict. I considered restructuring them, for example hoisting one lazy-creation helper above the switch. That would change the shape of the code, which the sibling files avoid, and it isn't needed for readability. So the scope stays at pure renaming. The file also keeps its brace and indentation style even though the siblings are formatted differently.

Edge cases are about preserving semantics exactly. The null-instance path must still create the message and call NoteObject with the reader before assigning back to the parameter. That happens once per case if needed, and once more after the loop if no fields were read. Sub-item reads must still pass the existing `instance.playback` or `instance.fightingUser` into the nested serializer, so merge semantics stay the same, and they must only overwrite when the result is non-null. In Write, the ThrowUnexpectedSubtype check and the field order 1 to 4 stay exactly as they are.

Since this is parameter renaming only, callers of Read and Write are unaffected as long as they pass arguments positionally. Probably nothing in the codebase uses named arguments `a:` or `b:` for these methods, but that is worth a quick search before finishing. Other serializers are getting the same treatment separately, and each needs the same check for a local named `instance` or `protoWriter`/`protoReader` that would shadow or collide.

For tests, a round-trip is the right pin. Build a PBResponse with playback, version, fightingUser and fightingIndex set, and include an unknown extension field. Serialize it, deserialize it, and confirm the fields and the Specified flags match. Also check that the serialized bytes are identical to what the current code produces. Add a case that reads an empty stream and gets back a non-null instance, and a case that reads into an existing instance and confirms it is updated rather than replaced.